The database service's remote image deletion removes whatever directory or file path it is handed, even when that path has nothing to do with the service's still-picture folder (FtpStillPictureSavePath). Deletion should only act on that image folder or on paths beneath it. Anything outside should be refused and reported as a failure, with its contents left alone. The service tests also need to run the service with a known, real image folder, so they can show that deletion inside it still works and deletion outside it is rejected.

Right now msg_DeleteImageFilesRemote builds a DirectoryInfo from the caller's string and empties it with no check on where it points. I'm adding a guard that compares the path with the FtpStillPictureSavePath constant. When bTopDir is set, I append a directory separator first, so the image folder itself can only be named as the top folder to clear. The guard returns false, like the other failures. The existing test suite can't exercise this as it stands. The fixture starts the service from its Debug build folder, and there constant.xml leaves FtpStillPictureSavePath empty, so no path would count as inside the image folder.

I could edit constant.xml in the build output directly, but that would change a shared build artifact, and the change would leak into later runs and manual use. Instead the fixture copies the whole output tree, subfolders included, into a fresh test folder. It then rewrites the empty FtpStillPictureSavePath value in the copy's aplxml/constant.xml to point at a test image folder. The rewrite is a plain string replace of the exact empty-value attribute. If the file's formatting ever changes, the replace silently does nothing, so that probably deserves a look. ImageFolder has to be declared before ServiceFolder, because static initializers run in textual order and CopyService reads it.

The deletion test switches to the fixture's image folder. It needs to pin down four things. A folder outside the image folder is refused and its file survives. The image folder itself is emptied, including its subfolders, but the folder is kept. A single file inside it is deleted. A missing subfolder still reports failure.